When the source frequency is half-yearly (the Chinese value "半年度"), the target frequency dropdown offers the full daily-level list of coarser targets. It should offer only yearly. Separately, the create button is enabled even when no target frequency fits. It should stay enabled only when at least one target option exists, so users cannot create a conversion with nothing selected.

Each branch of the frequency cascade is meant to list only targets coarser than the source. The first branch, however, matches both "日" and "半年度", so a half-yearly source gets the six-item daily list. The "周" branch also tests "半年度", but it can never be reached for that value because the first branch catches it. The half-yearly branch already accepts FREQ_HALFYEAR_EN and "季度半年度", yet it misses the plain Chinese "半年度". The most direct fix is to take "半年度" out of the daily and weekly conditions and add it to the half-yearly branch. Reordering the branches would leave the wrong matches in place, so I am not doing that.

After the cascade, the code sets SelectedIndex = 0 and enables btnQuota without conditions. When no branch matches, the comment says the list stays empty, so enabling the button in that case is wrong. I'll make btnQuota.Enabled depend on frequencyEdit.Properties.Items.Count > 0. Setting SelectedIndex = 0 on an empty list still needs a look. Tests should check three things: "半年度" yields only the yearly item, "日" and "周" still yield their full lists, and an unknown frequency leaves btnQuota disabled.